When a round ends and the player taps Replay on the score panel, the game jumps straight back into play. The temporary-ship offer (watch a rewarded ad for a temporary ship) never gets a natural moment to appear. Replay should bring up that offer first. Accepting it, declining it, or dismissing it with Escape should all restart the round. This keeps the offer in front of players without ever trapping them.

Right now Btn_Replay in GameManager checks that the add-coins panel is not showing and then calls ReloadPlayScreen directly. The temporary-ship panel is reached some other way, and the existing test just waits after the destroyer coroutine and clicks Yes or No. I want Replay to hide Pnl_Score and show Pnl_RequestTempShip, leaving ReloadPlayScreen to the panel's answers. I'm keeping the addCoinsPanel guard. I'm not inserting the offer inside ReloadPlayScreen, because other paths probably reuse that method and should not trigger the offer. The test harness needs to find the panel, so Pnl_RequestTempShip goes into the GameScene layout entry in Scenes. I should confirm that the Yes, No and Escape handlers each reload play and hide the panel.

The replay test now needs an extra click on Btn_NoToTempShip before it checks that the score panel is gone, that coins stay at 100 and that the pause button shows. The temporary-ship test becomes a theory over three answers: Yes, No, and the Escape key. After Replay it should pin down that the request panel is shown and the score panel hidden. After the answer, the rewarded-ad print should appear only for Yes, the request panel should be hidden, and the ship should be shown. I'm dropping the assertion that totalScore is 0, since it is not what this test is about.